Running report type 6 from the date-range selection page sends the report viewer a query string that has the quarter parameter twice. The first copy is always zero and the second is the quarter the user picked. Depending on how the value is read, the viewer can get "0", or a comma-joined "0,N", instead of the chosen quarter. The report should get exactly the quarter the user selected, once.

In the else branch, busrresponse is built from prn plus rpttype=6, swstr, bid, mmflag, entrytype, modeRet, then a hardcoded "&qtr=0", then bPrintExcel and salpha, and finally "&qtr=" with qtr.ToString(). That makes a duplicate key. In ASP.NET, Request.QueryString["qtr"] returns both values joined by a comma, and other parsing may take the first one, so the chosen quarter is probably lost or becomes unparseable. The fix is to drop the literal "&qtr=0" and keep the trailing qtr, which carries the real selection. Keeping the zero and dropping the variable instead would throw the user's choice away.

Because busrresponse is appended to "prn=" unencoded, the receiving page (frmRepSMSmaster.aspx?id=2) probably reads these keys as top-level parameters. That page still needs a look to confirm how it handles qtr when no quarter is chosen, and so what qtr holds in that case. The other branches may build similar strings and should be checked for the same duplicate. A test should check that the redirect URL has exactly one qtr key and that it equals the selected value.